The reinforcement percentage summary reports "FAIL — above code maximum" whenever the design code gives no maximum. An unset maximum is stored as zero, so any positive percentage exceeds it. The status should read OK unless a real maximum exists and is exceeded.

The summary builder already treats zero as meaning "not specified": it prints the Code min and Code max lines only when MinAsPctRequired or MaxAsPctAllowed is greater than zero. The status expression does not follow that rule. It first checks ReinfPctProvided against MinAsPctRequired. If that passes, it compares ReinfPctProvided against MaxAsPctAllowed directly. When the maximum is zero, any positive percentage reports a code-maximum failure. It does so even though the Code max line is not printed at all.

The fix is to guard the maximum comparison with MaxAsPctAllowed > 0, which matches how the display lines already decide whether a limit exists. The minimum check needs no guard: a zero minimum never fails, because the provided percentage is probably never negative. I keep the ternary order so the minimum failure still takes priority. Tests should cover four cases. A zero maximum with a positive percentage should give OK. A real maximum that is exceeded should still FAIL. A value below a positive minimum should still report the minimum failure. A value exactly at the maximum should stay OK.